The impersonation and process-launch helpers mishandle native resources. The startup-info structure passed to Windows is missing a size field, so every later field lands at the wrong offset. A failed token duplication can leave a closed handle behind to be used again, and the identity object used to impersonate is never released. These need to be corrected so native calls get a correct layout and handles are freed exactly once.

The managed STARTUPINFO declaration goes from dwXSize straight to dwXCountChars, but the Win32 layout has a Y size between them. Every field after that point, including the count, fill attribute and flags, is read one slot early, and the struct is also shorter than Windows expects. Anything that creates a process with this struct gets garbage settings. Inserting the missing Int32 at the right position is the only fix; reordering other fields would just move the error. A test should compare the marshalled size and the field offsets against the native struct.

In the impersonation path, the DuplicateToken failure branch calls CloseHandle on newToken and then throws. If cleanup further down closes newToken whenever it is non-zero, which is probably the case, the handle gets closed twice. Zeroing it right after the close stops that. The WindowsIdentity built from tokenHandle is never disposed, so I will dispose it once Impersonate has returned. I still need to confirm that the impersonation context keeps its own copy of the token, so that m_Context stays valid after the identity is gone.